For RENNOTIA brands with tipoMarca "C", an explicit service price policy code above zero is meant to take priority. Today the request is still saved with the contact's policy, so the explicit code is ignored. The request should store the explicit code.

In the RENNOTIA branch with tipoMarca "C", the code checks whether codigoPoliticaPrecoServico is above zero. That condition is what makes the explicit code win over the service-type branches that follow. But the call inside it passes politicaPrecoModel.PoliticaPreco, the contact's policy, to AtualizarPoliticaPrecoServico. The comment even admits the mismatch. So the branch fires because of the explicit code and then writes something else. When the two values differ, the request ends up with the wrong policy.

The fix is to pass codigoPoliticaPrecoServico.Value and to correct the comment to match. Using .Value is fine here because the greater-than-zero check on a null nullable is false, so the branch only runs when there is a value. I leave the "G"/"R" branch and any fallback untouched.

A test should use a RENNOTIA "C" request where the explicit code differs from the contact's policy. It should assert that the explicit code is persisted. It should also check that a null or zero code still goes down the service-type path.